The EAP session manager's documentation is misleading. Its lock comment says a method holding the lock must not call another locking member, which no longer matches how the class locks. It also never says how sessions are keyed. Maintainers need accurate comments.

The manager guards its session table with a ReaderWriterLockSlim created with LockRecursionPolicy.NoRecursion. The comment on that field says a method holding the lock must not call another locking member of the class. That rule describes the raw lock, not how the class actually takes it. The class probably goes through a Locker helper that copes with re-entry on the same thread, so the comment should say so. I still need to check that Locker really does this for every combination, including read-then-write, which a NoRecursion lock would otherwise reject. I keep NoRecursion rather than switching to SupportsRecursion, because the helper already covers the nested calls.

The interface has no access modifier, so it is already internal. I am making that explicit and adding a summary saying that sessions are keyed by domain and username together, which ContainsSession(domain, username) relies on. The Audit namespace is probably needed by audit calls elsewhere in the file, which I need to confirm.

Tests should pin down two things. A locking member must be able to call another locking member while holding the lock without throwing. The same username under two domains must give two separate sessions.